The score board networking class is hard to read because several names are misleading or meaningless. The flag and timer for exchanging score data are spelled as "Date" (SendDate, WaitForDateTimer, TimeToWaitForDate), so they look like they concern dates. Locals such as ii, iii, l, x and DancingGorilla, and the thread field T, say nothing about what they hold. LevelsToDelete does not track levels to delete at all. Please give these clear names so the networking and save/load code can be followed. Behaviour must not change, and existing tests must keep passing.

The class is a score board that shares high scores over a network session and saves them to disk. When it goes back to finding a session, it sets a flag so that the first pass sends everything. It then counts time since the last received packet and ends the game as host once that passes a limit. The flag, the timer and the limit constant are all named with "Date" when they mean "Data", and so is the region around the send block. The score field on HighScore really is called Date, so the spelling clash makes the send and receive code confusing. I want to rename SendDate, WaitForDateTimer and TimeToWaitForDate, and the region label, to use Data.

In the send loop, ii counts scores written into the current packet and resets to zero when it reaches NumberOfScoresToSenderPerPacket and the packet goes out. iii is incremented once for each packet sent, including the final end-of-data packet. I'll name them for those roles. I'm keeping to pure renames and not touching the counting logic. The enum value Date_Type.EndOfDate has the same misspelling, but it is a type member used elsewhere and probably on the wire in packet handling. Renaming it touches other files, so it needs a look of its own and I'm leaving it out of this pass. NumberOfScoresToSenderPerPacket is awkward too, but I'm leaving it alone for now.

The duplicate check over RemoveList walks backwards with an index called DancingGorilla. It collects primary keys in LevelsToDelete and removes any later entry whose key was already collected. That list never deletes levels. It is a set of keys already seen, so I'll rename it to say so and use a plain i for the index. The backwards walk matters, because RemoveAt on the current index doesn't shift entries still to be visited. Keeping the loop shape unchanged keeps that correct.

The load paths, one through the storage container and one reading files from the content directory, and the save path use l for the list of HighScoreLevel records and x for an XmlSerializer. That serializer variable is reassigned for the remove list and the ghost data list. I'll rename both consistently in all three places. The serializer is still recreated with the right type before each use. I'm not merging these into a shared helper here, even though the two load blocks nearly repeat each other. One lowercases names and the other doesn't, so merging them would change behaviour, and that belongs in a separate, deliberate change.

The thread field T is the riskiest rename. UnloadContent sets it to null and signals _WaitOn. ThreadUpdate wakes, sees the field is null and returns, so the field doubles as the stop signal. Renaming it inside the class is mechanical. But a test in the test project reads this private field by name through reflection, GameHost.Field<Thread>(threaded, "T"), and the compiler won't catch that string. That test has to be updated to the new field name in the same change, or it will fail when the field lookup finds nothing.

For tests, the existing one should still pin down the key behaviour. A threaded ScoreBoard, after UnloadContent, must see its worker thread finish within the join timeout, found under the new field name. The other renames are local or private and are checked by the compiler. Running the full suite should be enough to confirm that the send, receive and save/load behaviour has not moved.